The main-menu builder and the note-card placement code use confusing local variable names. The row-stacking offset is called `y91`, which carries no meaning. In the right-hand note card block, the two values returned by the backdrop's layout query are called `fy` and `dy`. `fy` is used as the horizontal anchor and `dy` as the vertical one, so the names read backwards. Anyone editing the menu layout has to work out what these mean before touching them. I want the names to say what the values are, with no change to menu behaviour or layout.

The menu construction stacks rows down `mainPanel`. It keeps a running offset, currently named `y91`, that starts at 0. After each row is created it grows by `bH`. Each row gets `new Vector2(0, -offset)` as its position. The continue rows for campaign and endless are added only when `saveCampaign` or `saveEndless` is true, and the offset grows only for rows that are actually created. That conditional growth is what keeps the rows packed with no gaps. So the variable matters, but the trailing 91 tells a reader nothing, and a reader might think it relates to some other constant. It is simply the vertical cursor, and `y` says that.

The second spot is clearer trouble. `backdrop.TryGetLayout(out float fy, out float dy)` returns two values. The first goes into the x component of `noteRtR.anchorMin`/`anchorMax`, written as `new Vector2(fy, 0f)`. The second is used vertically: `(dy - 0.02f) * 1080f` minus the card's `sizeDelta.y` becomes the card's y offset, floored at 70 with `Mathf.Max`. So the first value is a horizontal fraction and the second a vertical fraction, yet the names suggest "f-y" and "d-y". The "y" in `fy` is actively misleading. Scaling the second value by 1080 suggests both are normalized 0..1 screen fractions. I'll call them `x01` and `y01`, which carries both the axis and the range. I still need to check the parameter names and order in the `TryGetLayout` declaration so the new locals agree with what it promises. If the declaration names them differently, the locals should at least not contradict it.

I considered going further, for example pulling the repeated create-then-advance pattern into a helper, or naming 1080 and 0.02. That would change structure, and the request is only about readability of names. A pure rename keeps the risk near zero and the change easy to review. The magic numbers can be a separate cleanup.

Scoping needs a check. Both renames are locals in their own methods. `y` must not shadow a field or collide with another `y` declared later in the same method, since C# rejects reusing a local name within an enclosing scope. I'll check whether anything after the quit row in that method declares its own `y`. The same goes for `x01`/`y01` in the note-card block, since out-variables declared in an `if` condition stay in scope for the rest of the enclosing block. Inside the lambdas on the rows, such as `resume.Label` and `play.OnActivate`, nothing captures the offset variable. Renaming it therefore cannot change closure behaviour, and each row's position is computed eagerly at creation time anyway.

Every use must be renamed: the declaration, each `new Vector2(0, -y91)`, and each `+= bH`. The two note-card uses must change too. A missed one would fail to compile rather than misbehave silently, so the compiler catches omissions. No other files reference these locals.

For verification, behaviour should be identical. A check worth pinning down is that with all four save and unlock combinations the rows land at the same anchored positions as before. With both saves present there are seven rows at multiples of `bH`; with none there are five. The right note card should also keep its anchor x and its y floored at 70 when the backdrop reports a layout, and keep its default placement when `backdrop` is null or `TryGetLayout` returns false.